Starting the game from the title screen on a non-tutorial difficulty always goes through the loading screen straight to Prelude. When the inventory screen is due, the player never gets a chance to see or equip items first. That screen should come before Prelude in that case.

Right now EndFadeOut in TitleScreenFade runs once the curtain is black. Difficulty 0 and demo mode go to the tutorial. In every other case it sets GlobalManager.levelToLoad to "Prelude" and unconditionally loads "LoadingScreen". The flag GlobalManager.displayInventoryScreen is never consulted on this path, so the inventory screen is skipped whenever the game starts from the title. The simplest fix is to keep levelToLoad as "Prelude" and choose the scene to load by that flag: "Inventory" when it is set, "LoadingScreen" otherwise. I'm assuming the Inventory scene finishes by sending the player on to the level in levelToLoad, probably through the loading screen, but that still needs a look. The tutorial branch should stay untouched.

I'll update the summary comment to mention the inventory detour. A test should start from the title screen with a nonzero difficulty, outside demo mode. With displayInventoryScreen set, the requested scene should be "Inventory". With it clear, the requested scene should be "LoadingScreen". In both cases levelToLoad should equal "Prelude".